Two tweener bugs need fixing. When the moved object has an offset parent, the transform tween starts from the wrong pose. A looping tween played backward does not wrap past 0 and never counts a cycle; it should wrap to the end like forward play.

In the transform impl, OnBegin records the starting pose as transform.localPosition and localRotation. The rest of the impl probably blends toward a target transform and writes world position and rotation, though I still need to check that. If so, a local start pose only matches while the parent sits at the origin. Under an offset parent, the tween starts from the wrong place and jumps. The fix is to capture position and rotation in world space. localScale stays as it is, because scale has no world-space setter to pair with. I keep the capture in OnBegin rather than converting each frame, so the start pose is still recorded once.

In the Loop style, only m_tweenFactor > 1 wraps. Backward play leaves the factor below 0 with no wrap and no onceOver, so the tween neither restarts nor counts a cycle. Subtracting Mathf.Floor also handles negatives correctly, since -0.3 becomes 0.7, so the wrap only needs to test both ends. Exactly 0 and exactly 1 still do not wrap.

For tests, I would put the mover under a parent offset so its local and world poses differ. I would also run a looping tween backward for a full period and check that it returns to the same position and the cycle count goes up.